The home tests cover the computer's website, workbench, chest and decorating, but nothing checks the Tools shop or the Wanted list pages. Buying and selling are where cash and items change hands, so a regression there (charging twice, buying a locked tool, ignoring a full inventory, or failing to take items stored in the chest when selling) would go unnoticed. Tests are wanted that drive these two pages through clicks the way a player would. They should confirm cash, inventory, chest contents, auction state and what the screen shows.

The fixture already has Start, OpenWebsite, Run and a Give helper that pushes named items into PlayerInventory through AddItem with only four arguments. Every website test drives the UI by "click" and "screen" commands and asserts on rendered paths like Site + "JobsForum/...". Neither the ToolsShop page nor the Auctions page on the Wanted site is exercised, so I am writing one test for each in the same style.

For the shop, I set PlayerInventory.cash to 100, open "Tools" and click buyButton on the default selection. I expect cash to drop to 50 and a single Lockpick in itemsList. Then I select the second tool and check that the description reads "Requires: Lockpicking", with the double space the page produces, and that buyButton cannot be clicked. The third tool should also be unbuyable. For the full-inventory case I Give a TV and a Laptop, reselect the first tool and buy. The screen should show "Inventory full!" in Canvas/Question/Desc, and cash should stay at 50, so a refused purchase costs nothing.

Give now has to pass the two trailing AddItem parameters explicitly, false and true. Without them, items given during setup probably trigger side effects or checks that a test helper should skip. I still need to confirm what each flag does in PlayerInventory before relying on them. The existing job test also uses Give, so it should keep passing with this change.

For the Wanted list, the interesting edge is that a required item can sit in the storage chest rather than on the player. I Give a Watch and put a Laptop into the StorageObject found in the scene. I check that the auction lists "Laptop" as a required item, then click sellButton. Afterwards cash should be 840, both the inventory and the chest should be empty, Data.auctions[0].isDone should be true, and the auction entry should no longer render. Calling Object.FindObjectOfType clashes with System.Object because System is imported, so I alias Object to UnityEngine.Object at the top.